In TOMATE > Cosecha, if a new grid line has a quantity but no counterpart and the user presses Modificar, the form shows the right message but then switches to the wrong tab. On the Socios tab, a line with no client says "El Cliente es requerido" and jumps to Informacion. On the Informacion (client) tab, a line with no grower asks for the socio and tries to move to a "Clientes" tab. The user should stay on the tab they were working in, with the chosen party and all lines still there, so they can complete the missing field.

The save validation in the Cosecha form has two checks. Each one walks the grid lines, focuses the row's Nombre cell, shows a frmMensajes informational message, sets tbcInformacion.SelectedTab and returns false. The check that reports " El Nombre del Socio es requerido para todas las lineas." selects Tabs["Clientes"]. The check that reports " El Cliente es requerido para todas las lineas." selects Tabs["Informacion"]. The tab keys the form uses appear to be "Socios" and "Informacion". The socio-missing case happens on the Informacion tab, where a client is chosen and the lines name growers. The client-missing case happens on the Socios tab, where a grower is chosen and the lines name clients.

So the two assignments point at the wrong tabs. The client message moves the user off Socios, and the socio message asks for a "Clientes" key that is probably not a tab key at all. Depending on how the tab collection handles an unknown key, that could throw or select nothing. Either way the user ends up looking at a different party and a different grid from the line they need to fix. The fix is to make each check select the tab its error belongs to: "Informacion" for the missing socio and "Socios" for the missing client. The simpler option of not changing the tab at all would also look correct in the normal flow. I'm keeping the explicit selection because it matches the existing structure and ensures the right tab is in front even if the validation runs while another tab is visible.

The message texts, the focus call and the return value stay as they are. Only the tab selection changes. I want the test to show that selecting the tab does not clear the chosen party or reload the grid. The existing line must still be listed next to the unfinished one.

The test should cover both tabs in one session. It seeds a tomato socio and a Cosecha record for today with quantity 10, linked to the company's first provider, which I'm assuming shows up as CLIENTE CONTADO. Then, for each tab, it picks the party through its search button and types 5 into the template add row's CantPrimera. After Modificar it reads back the selected tab key, the party text box (txtSocio or txtCliente), and each row's counterpart column plus quantity. It expects the same tab, the same party, the seeded line with 10, and the new line with an empty counterpart and 5. At the end it asserts the two messages in order: the client message first from Socios, then the socio message from Informacion.